The XML doc comments on the Quote class in StockSharp.BusinessEntities put each summary on a single line. The rest of the codebase writes summaries across multiple lines. These comments should match that style so documentation reads consistently and style checks or reviewers stop flagging them.

The Quote class has four properties: Security, OrderDirection, Price and Volume. Each has a one-line summary, such as "The price." wrapped in summary tags on the same line. The class itself uses the multi-line layout, with the opening tag, the text and the closing tag on separate lines. So this is a layout inconsistency, not a content problem. I will reformat each of the four summaries into the three-line form and keep the wording exactly as it is.

Nothing about behaviour, property types or accessors changes. Generated XML documentation should come out equivalent, because whitespace inside summary elements is normalized. Other files probably get the same treatment, so I should look at sibling classes for the same one-line pattern. No test is needed beyond confirming the build still produces documentation without warnings.